When a product is received, the sale price field accepts only whole numbers. A decimal value such as 150.5 is rejected or fails, so fractional selling prices cannot be recorded. The sale price entered on the receive screen should be stored with its decimals, as typed.

The receive page's handler reads txtSalePr.Text and, when it is not empty, puts it into proDetail.SellPrice through Convert.ToInt32. That call throws a FormatException on any text with a decimal point, so "150.5" never gets saved. The fix is to parse it with Convert.ToDecimal. SellPrice probably already has a decimal type, since it now takes a decimal directly. It is still worth checking how the column and any later reads of SellPrice treat the fraction. Rounding to an int is the other approach the code invites, and it is wrong because it quietly changes the price. Parsing follows the server culture, so a comma decimal separator may act differently. The empty-text branch is unchanged.

In the existing receive test, the first ASPxButton1 click should send txtSalePr as "150.5" instead of "150". The second click sends no sale price and stays as it is. The test should confirm the receive goes through with a fractional sale price. Ideally it also checks that the stored sell price is 150.5 and not truncated.